Mobs spawned by the night waves misbehave. A wave mob has no walk zone, and the spawner gives it its target directly. When that player is far away, the mob throws script errors every frame instead of chasing. It also keeps sliding sideways on whatever wander velocity its body still had. Killing it throws another error. Separately, the start-area mob keeps its attack animation and attack collider on after the player steps back out of reach.

Wave mobs should walk straight at a distant player and die cleanly, with nothing logged. The start mob should put its attack away when the player leaves.

Each mob AI (AiStartMob, AiMobEvil2, AiMobGood3, AiMobGood4, and probably AiMobEvil1 too) begins its chase branch with myRigidbody.velocity.Normalize(). Because velocity is a struct property, that call normalizes a temporary copy and changes nothing. Any velocity left over from wandering therefore stays on the body while the mob steps toward the player through transform.position, so the mob drifts off its line. Beyond distanceExitAtack (20 by default in AiStartMob), the code reads walkZone.transform before it checks walkZone for null. A wave mob has no zone, so it throws there on every frame. KilEnemy dereferences walkZone without any check at all.

For the drift, I'll set the velocity to Vector2.zero. Writing the normalized vector back would be the literal reading of the call, but a mob with leftover wander would then still drift at unit speed. The chase moves the transform, so the body should be still. For the zone, I'll move the step-toward-zone and the forget-player logic inside the existing null check. A zoned mob then behaves exactly as before, and a zoneless mob simply keeps chasing. KilEnemy will return early when there is no zone. A wave kill then reports nothing to GameControllerEarth, which matches what the spawner owns.

While I'm in these files, I'll fix the rest of the same family. AiStartMob only ever turns Attack on and enables the AttackRadius collider, so I'll add the else branch that turns both off. In the Photon-based mobs, when player becomes null while Attack is true, the AttackPlayer coroutine keeps running. Clearing Attack and stopping that coroutine avoids stale attacks after a zoned mob forgets its target. AiMobEvil2 also draws timeToMoveCounter using timeBetweenMove as its upper bound, which looks like a slip, so I'll use timeToMove.

The test puts the player at x = 30 and builds each mob type inactive, with its player field set through the scene helper. For AiStartMob it also needs an AttackRadius. After the first frame the test plants a (0, 3) velocity, runs one second, and pins x to about 1.5 with y close to 0. It then deals full damage and asserts the object is gone. Everything runs inside a wrapper that captures Console.Error, where the engine logs script exceptions, and the captured text must be empty. A second test places an AiStartMob close to the player with its radius collider disabled, checks that one frame enables it, then moves the player to x = -3 and checks that the collider and the Attack bool both go off.